Each object store spells out the same Read-based behaviour (existence checks, loading, fetching text, reading descriptors, update and design-object defaults), and the null store does not yet fully behave as an empty, read-only store. I want these shared defaults defined once and inherited by every store.

Today BasisObjectStore only supplies the lazy pipeline in which each scanned descriptor becomes a reference that is loaded into a NavObject. NullObjectStoreSingleton holds a parser and a Scan that yields an empty descriptor source. Lookup, Load, Get and Descriptor can all be derived from Read and the Parser, and the update and design-object members have obvious "not supported" answers. I want BasisObjectStore to carry those defaults, but in their own file, so this file and its serialization and compilation attributes stay as they are. Making BasisObjectStore and NullObjectStoreSingleton partial allows that. FilterObjectStore, PrioritizedUnionObjectStore, ContextObjectStore and AbstractFileSystemObjectStore need the same treatment. I still need to check that the namespace here matches Vallavan.Workspace, because partial declarations must share it.

There are edge cases. A None from Read must make Lookup return false and make Load and Get throw FileNotFoundException. When Lookup finds a stream it has to dispose it. Descriptor should return None when the object is missing or its header line is missing. For the null store, Read always gives None, Put throws NotSupportedException, and Delete does nothing. Tests should pin down all of these behaviours.